The rule-level test class repeats checks that the game-level job tests are now meant to cover end to end: the positive health-loss and break-loss results, the observation buffer's limits, the diagnostic buffer's capacity and dropped count, and one slider validation case. Keeping both copies doubles the upkeep, and the buffer tests pin internal sizes that should be free to change. I want the rule tests cut down to the guard and edge cases that no other suite covers. The suite should stay small and fast, and behaviour should be tested where players actually hit it.

The rule tests currently mix two kinds of check. Some are cheap guards: lethal, remote or dead hits count as no health lost, a NaN loss or a zero maximum gives no break loss, and slider labels and values come out right. Others assert positive results or internal limits. HealthLost(100, 90, true, true) returns 10. BreakLoss(100, 200, 75) returns the full 100 because the remainder is under 15 percent. BreakObservationBuffer refuses new entries at Capacity. DiagnosticBuffer keeps 256 of 300 writes, reports 44 dropped, and reports 0 on the next take. SliderSteps throws on a NaN value.

The positive paths and buffer limits are what the job tests now drive through the running game. The valuable-loss test checks the mapped intensity from a master break. The diagnostics test floods 500 breaks, expects 32 "observation buffer full" lines in a frame, and expects exactly one "omitted 116 repeated diagnostics" line after more frames. Asserting 256 and 44 on the bare buffer as well ties the suite to sizes I would rather be able to tune. So I am dropping those whole tests, the single positive HealthLost line, the 75-remainder BreakLoss line, and the NaN SliderSteps line.

I considered two other options. Keeping everything preserves duplication and brittle capacity numbers. Deleting the rule class entirely loses the zero-result guards, which only the direct calls pin cleanly. The split I am making keeps every assertion that expects zero or a thrown out-of-range error for the range case, and the label and ValueFor checks.

Before I settle this I still need to look at whether the under-15-percent rounding and the NaN slider rejection are exercised anywhere else. Probably the valuable-loss path touches BreakLoss, but I am not sure it hits the remainder rule. The remaining rule assertions must still pass unchanged. In the same sweep I will make the game fixture and the settings tests restore the working directory and delete their temp folders, so the slimmer suite leaves nothing behind.